In the list control of the mobile supervisor view, clicking a row's check toggle does not show the Check/Uncheck image. The selection-sync pass also crashes when some list rows have not been created yet, which happens with long, virtualized lists. The toggle should show the right image every time, and syncing selection should skip rows that do not exist instead of throwing.

The two toggle handlers set the Image content of tglchecked from BindImage, using URIs of the form "pack://application:,,/Images/Check.png". That authority has only two commas. A WPF application pack URI needs three: "application:///" with the slashes escaped as commas. With two, the resource is probably never resolved, so the image is blank or loading throws. I'll change all four occurrences, Check and Uncheck in both handlers, to the three-comma form. This is a better fix than switching to relative paths, because the rest of BindImage expects an absolute URI. The image choice stays the same: a checked toggle shows Uncheck and an unchecked one shows Check.

The selection loop walks the item indices and calls ItemContainerGenerator.ContainerFromIndex(j). The existing comment already says this returns a container only for items that have been generated. With virtualization, off-screen rows give null, and then FindFirstElementInVisualTree is handed null and the loop fails before contentPresenter.IsSelected is ever reached. I'll skip null containers and also guard against a null toggleButton when a template lacks one. I'm not forcing generation, for example with UpdateLayout or by scrolling into view, because that would cost time on large lists. Ungenerated rows probably get handled when they are realized, but that still needs a look. A test should check that the toggle image source resolves for both states, and that the sync runs without throwing on a list longer than the viewport.